When a database operation fails early, for example because the connection cannot be opened or the command was never created, the error handler throws a second exception while trying to roll back. The original error should be logged and the method should return false rather than crash.

In the two catch blocks, the handler calls oleDbCommand.Transaction.Rollback() unconditionally, then sets result to false and logs ex.Message through Log.AddLog. If the failure happens before the command exists, or before a transaction is attached to it, that call throws a NullReferenceException from inside the catch. The original message is never logged, result never becomes false, and the caller gets an unrelated exception. The second block logs under "数据库连接", which suggests connection failures are an expected path here.

I want to keep the structure of each block and only roll back when there is something to roll back, so I guard on both oleDbCommand and its Transaction being non-null. Wrapping the rollback in its own try/catch would also hide failures of Rollback itself, but that is a broader change than this needs. Both blocks need the same guard. A test should force an open or command-creation failure and check that the method returns false and the original message is logged. A second test should force a failure mid-transaction and check that a rollback still happens.